The helper that recolours the desktop panel's toolbar and buttons is misspelled as SetColorToolbarAndBttons. The typo makes the name hard to search for and looks careless in the code. It should read correctly everywhere it is defined and called, with behaviour left unchanged.

DesktopPanel is a partial class spread over several files. SetColorToolbarAndBttons is defined in one of them and called from many places: the constructor-time setup that wires up context menus, the transparent-toolbar menu toggle, the colour-choice cases, the activate and deactivate handlers, the reset-to-defaults path, and the back-colour and transparency updates. The only problem is the misspelled name. Nothing about colouring is wrong, so the fix is a pure rename to SetColorToolbarAndButtons.

I'll rename the definition and every call site at the same time across all the partial files. A missed caller would simply fail to compile, so the build tells me the rename is complete. A leftover old name elsewhere, in comments or other files, still needs a search. Since it is a private instance method, there is probably no external caller or reflection use, though that is worth a quick check. No new test is needed. A clean build, plus unchanged toolbar colours when the panel is activated and deactivated, covers it.